Silent printing to the EB digital printer does not behave like pressing OK in the print dialog. It ignores the labels currently in the editor and never asks for the document's input fields. It should print the same output as the dialog path, so the two print routes agree.

Right now, when a document's printer type is EBDIGITAL_PRINTER, I call EBDigitalPrinterUtil.PrintDocumentSilently with only the document and its PrinterInfo. That method builds a SelectPrinterDialogViewModel and passes null for the dialog service. It never sets LabelEditor, so Print probably has no editor to read the labels back from and no service to show the resolving-inputs dialog. The dialog route probably has both, which is why the two routes can produce different output.

I'll extend PrintDocumentSilently to take a JsLabelEditorWrapper and an IDialogService and pass them through to the view model. At this call site I wrap WebBrowser. I also wrap ResolvingInputsDialogService in a DispatcherIDialogService bound to the current thread's dispatcher, so the dialog opens on the right thread. Dispatcher.FromThread can return null if the current thread has no dispatcher, so I need to check which thread reaches this point. The other callers of PrintDocumentSilently need a look too. A test should check that silent printing reads labels from the editor and asks for the input fields once.